A few ZYTools helpers that fetch values from the Android SDK bridge (a parameter lookup by key and the can-rate check) store the bridge result in a throwaway local before returning it. I want the same cleanup that is going on elsewhere in the codebase applied here. Behaviour must not change.

Right now the string lookup calls CallStatic<string>("GetParamOf", key) on a fresh AndroidJavaClass for "com.zongyi.zysdk.unity.ZYSDKU3D" and puts the result in a local named res. The rate check does the same with CallStatic<bool>("IsCanRate"). In both, res is returned on the next line and never used again. Each method also has an early return before the bridge call, string.Empty for one and false for the other. I'm leaving those guards alone. The only change is to return the CallStatic result directly. This matches the same simplification I'm making in SceneManager.GetPosInTile, CarManager.UpdateAttributeLv and the AndroidSDK helpers.

This is purely about readability. The Java call, its argument and its return type stay exactly the same, so behaviour does not change. I'm not restructuring anything further, such as caching the AndroidJavaClass, because that would be a separate change. A test should confirm that both methods still return what the bridge gives back, and still return the guard defaults when the early-return branch is taken.